The timeline/property editor view has two problems in the build that runs under Mono and the current render-device plug-in. First, it crashes on construction. Mono raises the header's column-width change while the form is still being laid out, and at that point the renderer has not been created yet. Second, the selection-box overlay no longer compiles. The depth-test setting it uses to draw over overlapping keyframes has been renamed. The view should open cleanly, and the box should still draw with depth testing disabled.

Right now SetHeaderColumnWidth writes straight into renderer_.TagWidth and renderer_.ValueWidth from the widths of Header.Columns[0] and [1]. On Mono, ColumnWidthChanged fires while InitializeComponent is still sizing the columns. That is before the constructor creates renderer_, so the handler dereferences null. The constructor applies the widths itself once the renderer exists, so an early return when renderer_ is null is enough. I would rather do that than reorder construction or detach the handler during InitializeComponent, which would mean touching designer-generated code. The is_repaint path isn't reached in that case either, which is fine because nothing has been drawn yet.

The other issue is the selection-box drawing. It calls rdi.SetDepthTestType(DepthTestType.None) so that overlapping keyframes still get the box. In the current RenderDevice namespace the off-state seems to be Always, and other views are making the same swap from None or NoUse. Probably more than one namespace in the usings exposes a DepthTestType. I'll add an alias pinning it to Fenvarex.BM.Plugin.RenderDevice.DepthTestType, to match the other file that gets the same alias. While I'm here I'll drop the usings that look unused (Fenvarex.Attributes, Fenvarex.MathPolygon, ML.IMG), but that still needs a compile to confirm nothing depends on them. A test should construct the view under Mono without a NullReferenceException, and it should check that the column widths still reach the renderer after construction.